The code that finds a free worksheet name and appends the new synced sheet is hard to follow because of two misleading variable names. The "(n)" string appended to make a sheet name unique is called `setlength`, although it is not a length. The sheet the new one is placed after is called `tbase`, which says nothing. Rename both so they say what they hold, and leave behaviour exactly as it is now.

The code starts from a sheet name cut to 30 characters. If a worksheet with that name already exists, it builds a string "(" + i + ")", trims the name to 26 characters, and appends the string. While the name is still taken, it strips that string back off using its length, increments i, rebuilds the string and appends it again. That string is stored in `setlength`. The name suggests a number, yet the code uses it as text to append and only reads its `.Length` to strip it. That is confusing to read. I'll rename it `suffix`.

Next, the code fetches the worksheet at index `Worksheets.Count`, the last sheet in the workbook, and passes it as the "after" argument to `AddWorksheet` so the new sheet goes at the end. `tbase` hides that purpose, so `lastWorksheet` fits better.

This is a rename only. The 26-character trim, the loop, the index and the `AddWorksheet` arguments stay the same. Both variables are local to this block, so I need to update every use inside it and nothing outside. There is an existing quirk I'm not touching: the trimmed name plus a suffix of three or more digits can exceed 30 characters. No new test is needed. The existing behaviour should still hold: a clashing name gets "(i)" and the counter rises until a name is free, and the new sheet lands after the last one.